The roof calculator misbehaves in two places. When a real-slope roof has half the span D larger than the rafter length L, the slope is still recalculated from impossible inputs, and validation carries on after the error is already known. Separately, when the dormer cheek depth has to be capped, the code writes to and flags a parameter "GD" that is never registered; only GD1 and GD2 exist. The wanted outcome is that invalid geometry is rejected cleanly and the cap is applied to both cheeks, with the warning shown where the user can see it.

In the real-slope branch of validation, RecalculateSlopeParams runs unconditionally, and only afterwards is D/2 compared against L. The comment notes that the acos inside it has no real result when D/2 exceeds L, so we do heavy work and probably store garbage (NaN) into derived parameters. Then we add the VALUENOTGREATERTHAN error but keep going into the ALFA range check and beyond, which can pile spurious errors onto values computed from that garbage. I'll guard the recalculation with the same D/2 <= L condition and return false right after adding the error. I considered simply reordering the check before the recalculation, but keeping the existing structure with a guard is the smallest change. The boundary D/2 == L stays allowed, since acos(1) is fine.

In the cheek-limiting code, when Gd1's projection exceeds bd, the code calls HeaderError and SetParValueAndDefault on "GD". The comment itself says InitializeParameters registers only GD1 and GD2, so this probably fails or silently does nothing. Both cheeks are symmetric here, so I'll set GD1 and GD2 to the rounded max and put the header warning on GD1 only, to avoid showing it twice. HD stays set from Gdp1 as before.

A test should pin down that D/2 > L yields false with exactly the one error on L and no ALFA error, that D/2 == L still recalculates, and that an oversized Gd1 caps both GD1 and GD2 with the warning on GD1.